The configuration code no longer builds: the settings form handles a temperature-units value that it shows as Celsius, and other code expects a long-term logging mode, but neither value exists in the config enums. Both values need to exist without disturbing the existing settings.

Today `TemperatureUnitsSetting` has only C, F and Unknown, and `LogModeSetting` has only Normal, Event, DataLogPlus and Unknown. The form's temperature switch has a case for `TemperatureUnitsSetting.name`, commented as shown as Celsius, so that case cannot compile. The form's other references have moved to the short member names (C, F, On, Off, Ambient, PPM, H24 and so on). The long-term log mode is probably needed in the same way by code I still need to check. The fix is to give the enums the missing members rather than remove the callers' cases. The meaning of the lowercase `name` member is unclear, but the form already decides how to display it.

I am adding both members at the end of their enums rather than before Unknown. That keeps the existing ordinals intact: C=0, F=1, Unknown=2, and Normal through Unknown as 0 to 3. This probably matters if these values are cast to or from firmware bytes. I still need to check any switches over `LogModeSetting`, and any code that maps it to the device, so that `LongtermLog` is not silently dropped. A test should pin down the existing numeric values, that `name` selects `rbDegC`, and that `LongtermLog` survives whatever read/write path handles log mode.